Some spots in the uploader's code are noisier than they need to be. One type name is written out in full even though the file already uses its short form elsewhere, and one loop copies its variable into a pointless local. The code should read more plainly, and nothing it does should change.

When the settings JSON is read, the result of JavaScriptSerializer.DeserializeObject is cast to System.Collections.Generic.IDictionary<string, object> with the full namespace spelled out. Elsewhere the same type appears in its short form, so the usings probably already cover it. I still need to confirm that System.Collections.Generic is imported in this file. In the loop that rebuilds activeSheetGroup.RowStatuses, each path is copied into filePath, and only the ContainsKey lookup and the indexer use that copy. The loop never captures it in a closure and never reassigns it, so the copy adds nothing. I can use path directly, and it still falls back to "待上传" when visibleStatuses has no entry.

This fits with the same tidying in the browser and CDP code. There, Thread.Sleep and Interlocked.Increment lose their namespace prefixes, and temporaries such as parsed and serializer get folded into one expression. That means those files need System.Threading in scope. Behaviour is unchanged, so I need no new tests. A build, and the existing checks on row statuses and on reading the settings, should be enough to catch any missing using.